When a callback comes in, the code looks up the earlier call in Talk_History by the display number and callee. It takes whichever matching row the database happens to return first. The lookup should use the most recent matching call, so the callback is tied to the right task, work item and employee.

In the callback branch, where calltype becomes "回拨", the code selects from Talk_History by Calling_Display = @display and Called_Num = @callee. There is no ordering, and it takes list[0]. Several earlier calls can share the same pair of numbers, and SQL Server gives no guaranteed order without ORDER BY. So the TaskID and WorkID used to clear IsNew, and the values copied into the new Talk_History insert, may come from an old call. The fix is to order by CallTime descending, so the first row is the latest call. The comment claiming the first returned row is used should be rewritten to say so.

Filtering in C# after loading the rows would also work, but ordering in the query is simpler, since the code already takes element zero. A test should check that the lookup query text ends with the callee filter followed by "order by CallTime desc". The existing checks on the parameter values and the insert stay as they are.